The on-screen text (the distance counter, the "You Win!" message, the "nice" easter egg at 69 m, and the centred spook text) is drawn at a hard-coded 4× size and position. Everything else is drawn at the game's zoom factor. If that zoom is ever changed, the text no longer lines up: it ends up the wrong size and offset from the right edge or centre. The HUD text should always scale and position itself with the same zoom as the rest of the game.

Right now the GUI section of Draw computes each text position in internal-resolution pixels. For the distance label it uses InternalResolution.X minus the measured string width minus 2. For the spook text it centres on InternalResolution. Every one of these positions is then multiplied by a literal 4, and the text is drawn with a scale of new Vector2(4). The comment even says "multiplied by 4 to match the scale-4 text". So the 4 is really standing in for the game's zoom factor. If ZOOM is anything other than 4, the right alignment and centring break, because the scale and the coordinate mapping no longer agree with the actual back-buffer size.

The fix is to replace every literal 4 in these calls with ZOOM. That covers both the position multiplier and the scale vector, in all three DrawString calls: the distance/"You Win!" label, "nice", and spook. The two must always change together, or the measured-width arithmetic stops matching what is rendered. I'll also update the comment to say ZOOM instead of 4. I'm keeping the layout maths in font pixels rather than switching to a scaled sprite batch or render target, because the existing code already works in internal units and only needs the final conversion unified. One thing to note is that the + 4 in the "nice" Y offset is a gap in font pixels, not a zoom factor, so it stays as is.

To check, I'd run with ZOOM set to values other than 4. The distance text should stay 2 font pixels from the right edge, and the spook text should stay centred. With ZOOM at 4, the output should look exactly as it does today.